The property setters on the pair-edge and radial-edge tools (Width, Threshold and Color on CFviPairEdge; Radial, Number, ScanDirection and Threshold on CFviRadialEdge) reach the native object in a different, noisier way than their getters. Each setter first casts Body to IntPtr before taking its pointer, while the getters take the pointer from Body directly. This makes the code harder to read and hints at a type difference that does not exist. The setters should read like the getters, with no change to values passed, error codes raised or exception messages.

Each property on these two edge tools is a thin wrapper over a native call. The getter casts Body.ToPointer() to the native type, CFvPairEdge or CFvRadialEdge, and returns the result. The setter does the same pointer step but wraps Body in an explicit (IntPtr) cast first. It then calls the native SetXxx function and throws a CFviException with FVIL.ErrorCode.INVALID_PARAMETER and a "FVIL::Edge::...::set" message when that call returns false. The comments call that code 11.

The getters compile and run with Body.ToPointer() alone. So Body already exposes ToPointer itself, and it is probably an IntPtr already. That makes the cast in the setters a no-op. It is noise, and it suggests to a reader that the setters see Body as a different type from the getters, which is misleading. I am not chasing a runtime fault. The getters already show the direct form works, and I want each getter and setter pair to read the same way.

The simplest fix is to drop the (IntPtr) wrapper and match the getter form exactly. I am not adding a helper or a typed property that returns the native pointer. That might tidy these classes further, but it would touch every getter and every other tool, and the getters already set a plain convention to follow. Keeping each setter on one line, with the same argument order, casts on value and message strings, keeps the change mechanical and easy to check.

Several argument conversions must stay exactly as they are. Color and ScanDirection still pass (int)value, because the native setters take the raw enum integer; the ScanDirection comment says the numbering has to match. Radial still unpacks value.X, value.Y and value.Radius. The conditions stay negated native results, and the exception text, including its ::set suffix, stays word for word. Nothing about rejected values changes either. As the comments note, what the object holds after a rejection is still up to the native side.

The same kind of redundant cast shows up elsewhere in the project, so I am cleaning those up along with this. In the CFviGdiLine and CFviGdiEllipse CopyFrom methods, a (string) cast sits on a string literal. Some throw sites pass (int)FVIL.ErrorCode.HAVE_NOT_IMAGE or (int)FVIL.ErrorCode.NOT_CREATED where other code already passes the ErrorCode value directly. Dropping the (int) there relies on the CFviException constructor that takes ErrorCode. I still need to check that it maps to the same code as the int overload, so the error code users see stays the same. I also want a quick search for any remaining ((IntPtr)Body) in other tool wrappers, so the style ends up uniform.

Tests should pin down that behaviour is unchanged. For each affected property, setting a value the native side accepts should read back through the getter. A value the native side rejects should throw CFviException with the INVALID_PARAMETER code and the exact "FVIL::Edge::CFviPairEdge::Width::set"-style message. For Color and ScanDirection, a round trip per enum member would confirm the integer mapping still lines up. For the other throw sites, a test should check that a null CopyFrom source, a parser with no source image and the morphology copy with no cells still report the same codes and messages.